The headless test host behaves differently from Unity in two ways. A "tap" reaches the game world even when a menu or overlay screen covers it, where Unity's UI panel would take it. Tests also cannot address one of several active objects that share a name, such as the cloned grid cells. Both are needed for the new gameplay and level-editor tests.

Today "tap" moves the pointer to the screen centre, presses mouse button 0 and runs one frame. Nothing tells game code that the pointer is over UI, so a tap while Screen.Pause or Screen.Won is open passes through to gameplay. The tap command can emulate Unity's panel blocking. It finds the first SimpleGUI among Player.Objects and calls PeekScreen. It sets EventSystem.PointerOverUI for that one frame when the top screen exists and is not named "Screen.HUD", then clears it again. The HUD is excluded because it is the screen over normal gameplay. Giving every screen a panel would be more work than this narrow rule.

Find returns the first active object with a matching name. The grid cells are all "Cell(Clone)", so a test cannot pick the third one. I'll accept a "name#N" suffix that counts from 1. I split on the last '#', and only when it is not at position 0 and the rest parses as an int. Otherwise the whole string stays the name, so plain names keep working. A test should select Cell(Clone)#3 and check that its Selection is active while #1's is not.